When a player is in a room but the user info manager has no event ticket info, looking up the real-time log logger and the private log logger throws a null reference. The player should instead fall back to a default event and keep playing without crashing.

Both logger lookups read `SingletonMonoBehaviour<UserInfoManager>.Instance.eventTicketInfo.eventId` directly. They then compare it and the current event area id against the entries in `rtLogLoggers` and `rtPrivateLogLoggers`. The test now walks a new account from the title screen into its default room. On that path `eventTicketInfo` can probably still be null, so the dereference throws before the loop runs. The fix is to null-propagate and default the event id to 0. I considered guarding the whole method and returning null early, but that would skip the area-based matching, which may still find a logger.

Other places read the same field: the mission list request and the voice chat camera and picture-in-picture toggles. They need the same treatment there. For the booleans, a null ticket should read as false. `_nowEventAreaInfo.id` is still dereferenced unguarded, and that needs a look. The test should pin down that entering the default room and opening the worlds menu cause no exceptions.